The item window create-param classes disagree on how they write the starting value of their sprite-init and init-param fields. Some use default(...), some construct an empty value, and the reference fields next to them use null. In the voice window I want these "filled in later" fields written as null, like their neighbours and like the skill, ranking, reward and result windows. Nothing about how the windows behave should change.

In ItemWindowVoice, the CreateParam class starts m_SpriteInitBase, m_SpriteInitDisableFrame and m_InitParam at default(...). The protected m_SpriteInitDisableFrame field does the same. Every other reference field in that block, such as m_SpriteInitVoice, m_Parent and m_CsvToArray, starts at null. GameSpriteMan.SpriteInit and ItemWindowBase.InitParam are value-type initialisers that the caller overwrites before use. So the default(...) start value only tells the reader "nothing yet", and it does so differently from the lines around it. Writing null here only compiles because both types get an implicit conversion from null that yields a freshly constructed empty value. That is the same thing default(...) gave for a struct with no custom parameterless constructor, so the starting state of the fields stays the same.

The same edit is already across the sibling windows so the convention is uniform: the skill, ranking, regulation-reward and result windows. Those last three used new SpriteInit() and new InitParam(), which are also equivalent. I should still build once to confirm the compiler picks the user-defined conversion for the bare null literal and doesn't report an ambiguity. A test should pin that a freshly made CreateParam holds a SpriteInit equal to a default one, with m_Name and m_AnimeClip null, and an InitParam with all members zeroed. That way any later change to the conversion that stops returning the empty value gets caught.